With the move to NAudio 3, sample providers are read through a span-based Read. SampleInterceptor only works with the array form, so it no longer fits the pipeline. It must serve span reads and keep passing samples through unchanged while still sending the per-frame mono average to the callback.

Today SampleInterceptor.Read(float[], offset, count) pulls from _source with the array overload. It then walks the returned samples frame by frame, averaging across channels for _onSample. Under NAudio 3 the source probably expects the span call. So I read the source into buffer.AsSpan(offset, count), which keeps the offset and count the caller passed. I make the class partial and put the span Read in its own file. That Read rents a pooled array, calls the array Read so the averaging logic exists only once, copies the result into the span and returns the array in a finally block. I could make the span form the primary one instead, but routing it through the array form leaves the callback loop unchanged.

There are edge cases. The rented array can be longer than the span, so I must pass buffer.Length and copy only the first read samples, never the whole array. A zero-length span should simply return 0. Tests should check that the span Read returns the same samples and count as the source and that the callback fires once per frame with the channel average. They should also check that the array form still writes at the given offset.